The show/hide properties on several input user controls, including the checkbox-list one, break when a control's style starts with "display:none;" (for example, from markup). Setting visible leaves both display rules in the style, so the control stays hidden. Toggling visibility should work whatever the starting style.

When the visibility setter runs, it removes any existing display rule by searching for " display:none;" and " display:normal;" with a leading space. It then trims the result and appends the new rule. This only works if a space precedes the rule, as it does when this code added it, since it always puts a space in front. If the markup declares style="display:none;", or the rule sits at the very start of the value, there is no leading space and nothing matches. The setter then produces something like "display:none; display:normal;". Any check that looks for "display:none" in the style still finds it, so the control is still reported as hidden and probably renders hidden too.

The fix is to match the rule without the leading space and let Trim tidy up the whitespace. The sibling controls (text box, multi-line text box, HTML editor, date input, checkbox, radio, and the filter popup control) share the same pattern, so they all need the same fix. One limit remains: variants written with a space after the colon still won't match. A test should start from a style of "display:none;", set the control visible, and check that the style has no "display:none" and reports visible. It should also check that toggling repeatedly never leaves more than one display rule.